There is no end-to-end check that a battle started from the Lua lobby works. A lobby entry should hand over the player's character, load the battle scene with the right stage, let the party advance once play resumes, and return the result to Lua when the run ends in a game over. That round trip is the game's core loop, and today a regression there could go unnoticed.

Today the player tests only start the program and assert that the engine reports no errors. Nothing drives the flow a player actually follows. In that flow the Lua main UI state builds a byte array with the character data and calls InitGamePlayerData, PlayBattle and TestStartBattle. GameManager then marks InBattleFlage, the MainGame level loads, and DDGame holds m_iStageID. I want a single test that goes through all of it from Lua. Poking GameManager directly would skip the lobby handoff, and that handoff is the part most likely to break. The end of the run is on the Lua side too: after GameOver with CaseNum set to 0, so no revives are left, LastBattle should report id 3 and not succeeded.

The test advances in frames. The level load and the return to the lobby take an unknown number of them. So I run for a few seconds to load, and while waiting for InBattleFlage to clear I cap the loop at 600 frames so a hang fails the test instead of stalling it. I check movement by comparing the party's z position right after UIResumeGame with its position two seconds later. Running the game twice in one process needs the shared test setup to reset DDGameConfig's static _index along with the GameManager instance. DDGameConfig counts its copies per process, and a second start would otherwise carry over that count.